Sorting the file list by Size, Date or Path behaves inconsistently when some entries have an empty or missing value in that column. The comparer reports the first item as smaller whichever side is empty, so results depend on argument order and can break the sort. Entries lacking a value in the sorted column should consistently sort after those that have one.

Right now `Compare` starts with `retVal = -1` and only overwrites it when both values in the chosen column are present and the order is Ascending or Descending. So if either `Size`, `Date` or `Path` is null or empty, the method returns -1 for (x, y) and also -1 for (y, x). That breaks antisymmetry: the comparer says both items are smaller than each other. A sort relying on it can produce arbitrary orderings, and some sort implementations may complain about an inconsistent comparer. It also returns -1 when the sort order is neither Ascending nor Descending, which has the same problem.

I'll change the default to 0, so "no order" means equal. In each column branch I'll add an else for the case where one or both values are missing, and compare `string.IsNullOrEmpty(x.…)` with `string.IsNullOrEmpty(y.…)`. Since false sorts before true, entries with a value come first, and two missing values compare equal. This rule does not depend on the direction, so blanks stay at the end whether the sort is ascending or descending. I prefer that to flipping them, because it keeps empty rows out of the way. The early null check for x or y stays as it is.

Tests should cover both argument orders with one empty value and assert opposite signs. Two empty values should compare equal, and blanks should stay last in both directions for each of the three columns.